The code that reads a port's info reply and stores a copy as that player's p1Data through p4Data is written out twice: once in the method that fills in the panel and FM input box, and again in updateLoop, which runs on the HID reader's thread. The two copies can drift apart if either one is edited. There should be a single place that does this, with no change in behaviour.

Right now two methods each clone a.getInfo() and then run the same four player checks to assign the copy to p1Data, p2Data, p3Data or p4Data. One is the method that looks up the port with port(player), returns early if there is no port or device, and then writes data[2] and data[4] into the FM text box. The other is updateLoop, which ALRENIA calls from the reader thread. If someone later adds a fifth port or changes how the copy is made, they have to remember to do it in both places.

I'll move the clone and the assignment into a private helper that returns the copy, and call it from both methods. Each caller keeps its own order of steps. updateLoop still stores the data before it checks IsDisposed or IsHandleCreated, so a panel whose handle is gone keeps receiving fresh pNData just as it does now. The early null guard stays before the read. A check worth making is that, after either method runs, the matching pNData holds a separate copy that equals getInfo(), and that any player number other than 1 to 4 leaves all four fields untouched.